Two problems in SimpleBaseForm. First, ShowDialog with InitialFormPosition.CenterToParent does not centre the dialog on its owner. It falls back to automatic placement even when an Owner is set. Second, derived forms that override OnFormMoved never see moves or resizes. The FormMoved event fires, but the override is skipped. Callers expect CenterToParent to centre on the owner, and subclasses expect their OnFormMoved override to run on every bounds change. Both behaviours should be fixed and covered by tests.

Both problems are in SimpleBaseForm. In ShowDialog, placement is computed with PlaceForm(eInitPos, null). The comment there already admits that because no owner reaches placement, CenterToParent always ends up as Automatic, even though base.ShowDialog does get Owner. The fix is to pass Owner to PlaceForm. PlaceForm probably still falls back to automatic placement when Owner is null, so dialogs with no owner should behave as before. I should confirm that before relying on it. In SetBoundsCore, FormMoved is invoked directly after base.SetBoundsCore. That skips the virtual OnFormMoved, so any override is dead code. Calling OnFormMoved(EventArgs.Empty) there lets subclasses hook in. I expect the base OnFormMoved to raise FormMoved, and the existing event test will show whether it does. I'll drop both stale comments. The SetBoundsCore comment should keep saying the call happens on every bounds change, resizes included.

For tests, the TestForm helper needs an OnFormMoved override that counts calls and then calls base. A test can then check that FormMoved subscribers and the override both run once per bounds change. Setting Location and then Size should give two of each. Construction may already trigger SetBoundsCore, so I'll take a baseline of the override count before making changes.

For centring, I'll show an owner form and open a 400×300 dialog with CenterToParent. In Shown, I record DesktopLocation and close the dialog. The expected position is the owner's DesktopBounds left plus 200 and top plus 150. That is exact only if the owner is 800 by 600, so I need to check what ShownOwner creates before fixing those offsets.